The generated controller files under CompanyProfiles and Operations start with long lists of using directives, and many of them bring in nothing the file uses. These files should import only what they need, so they compile cleanly with fewer warnings and stop depending on unrelated assemblies.

This file opens with using directives for namespaces like Fenlalio.CommonLibrary.Common.Base, the Documents and DesignerConfiguration service types, several Facade contract namespaces and Common.Expressions. The body needs the System, Mvc and collections namespaces, the Documents models, the Triggers view elements and the two model namespaces, but probably none of those facade or type namespaces. The cause is likely a shared header in the generator template that emits one fixed import list for every controller. That is why the same noise appears in the sibling generated files, including the Operations controllers with their adapter and contract imports.

I could patch the files one at a time or add a pragma to hide unused-using warnings. Trimming the imports to what each file references fixes the cause and keeps the files honest about their dependencies. The template that writes these headers still needs a look, or the next regeneration will bring the lists back. The risk is an extension method or attribute whose namespace is not obvious, so the check is a full clean build of every affected project.